The private native-callback handler in ClrRevNotify is called RevEvent2. The name says nothing about what the method does and reads like a leftover duplicate of the RevEvent event. It should get a descriptive name that states its role, and its doc comments should match, so the interop wrapper is easier to follow and maintain.

ClrRevNotify's constructor stores a method in mRevEventFunction and hands its function pointer to the native RevNotify's Notify slot. That method is RevEvent2. It takes the note type, level and info from native code, builds an OperationCtrlClass.NotifyData, and passes it on to RevEvent subscribers. When there are no subscribers, the note is dropped. The "2" suffix doesn't say any of this, and it invites confusion with the public RevEvent event.

I'm renaming it to RaiseRevEvent, which follows the usual convention for a method that fires an event. I'll update the constructor's summary comment, which names the method, at the same time. The method is private and only reached through the stored delegate, so the rename shouldn't change behavior. The delegate assignment and marshalling stay as they are. I should still search the project for any other references to RevEvent2, such as comments or reflection. A test only needs to confirm that a native Notify call still reaches RevEvent subscribers with the same level and info.